The Binance client's partial files carry leftovers that make the class hard to read and maintain. These include stale imports and a private helper whose name suggests a symbol lookup but which actually fetches pending executions. The Binance client should contain only code it uses, with no change in behaviour.

In this file, LookupSymbolAsync takes a long key and looks it up in pendingExecutions. On a miss it calls ReconcileAsync and looks again. If the entry is still missing, it throws BinanceApiException with "Binance reconcile did not include requested order." The name promises a symbol lookup, but the body resolves an order. I still need to confirm that nothing in the project calls it. If nothing does, I delete it rather than rename it, because keeping an unused reconcile-on-miss path only invites misuse. The WELVORO.Core.Telemetry import here also looks unused and can go.

The same cleanup applies across the other BinanceClient partials. Stale usings come out. Calls to GetExchangeSymbolsAsync move to GetSymbolsAsync, and Id becomes SymbolId. SingleItemEnumerable gives way to plain arrays. ReconcileAsync becomes a public method in place of the explicit interface implementation. A build check matters most here. Existing tests around reconcile and symbol lookups should keep passing unchanged.